The Hawaiian and world-map airport managers are two copies of the same code. Each keeps its own airport list, index lookup, and weather save/load logic, and they differ only in the name used in the load error log. Any fix to saving or lookup has to be made twice and can drift out of sync. I want one shared implementation behind both managers. Each must keep its own singleton, and both must keep the save format and behaviour they have today.

Today HawaiiAirportsManager and InternationalAirportsManager each derive from PropertiesCache and implement ISave. Each holds a serialized airportsCollection list and exposes it as AirportsCollection. Each has GetAirportByIndex, which returns null outside the bounds, and a Load that reads a count and loads at most that many airports, capped at the list length. Load catches exceptions and logs them. Save writes the count and then each airport. The bodies are identical apart from the hard-coded "[HawaiiAirportsManager]" or "[InternationalAirportsManager]" prefix in the log. I'm moving all of this into a common AirportsManager base that derives from PropertiesCache and implements ISave. The log prefix comes from GetType().Name, so each subclass still reports its own class name.

The static Instance has to stay in each subclass. A static in the base would be shared, and the two managers would overwrite each other in Awake. So each subclass keeps only its Instance property and its Awake override, and I assume that override still calls the base Awake as before. Because the serialized field keeps the name airportsCollection and only moves up to the base class, Unity should still pick up the lists already assigned in scenes and prefabs. That's worth checking in the editor. The save format doesn't change, so existing save files should still load. A test should confirm that a save from each manager round-trips. It should also check that a count in the file larger than the list doesn't read past the list, and that GetAirportByIndex returns null for -1 and for Count.